In the code that scales dX and dY by attribute parameters, the matched parameter is held in a variable named just `v`. That name says nothing about what the lookup returns, which makes the scaling logic hard to follow. It should have a descriptive name, in line with the cleanup of vague local names across the ValvaVo classes. Behaviour must not change.

Today, for each parameter `p` whose AttributeType is an AttributeTypeParam with X set (or Y set, in the second loop), the code searches `attributeParams` for the first entry with the same AttributeTypeGuid. It puts the result in `v`. If `v` is non-null and its Value is larger in magnitude than 0.00001, dX (or dY) is multiplied by `v.Value / p.Value`. The name `v` hides that this is the matched feature-type parameter supplying the scale factor. In these same loops `p` is also a parameter and `attributeTypeParam` is the pattern variable, so a one-letter name is easy to confuse with them.

I will rename `v` to `featureTypeParam` in both the X and Y blocks. I will keep the two blocks separate rather than merging them into a shared helper, because the goal is a pure naming cleanup, matching the renames of `ft`, `pp` and `res` elsewhere. The null check, the 0.00001 threshold and the division by `p.Value` stay exactly as they are. Existing tests for dX and dY scaling should pass unchanged. No new test is needed beyond confirming it still compiles.